Splitting an order across a price range sometimes loses the last order. For example, start 10.00, end 10.03 and gap 0.01 should give four orders at each step up to and including the end price. Repeated floating-point additions can overshoot the end and drop it. Users expect every step, including the end price, to get an order.

GetSplitOrder starts from StartPriceValue and keeps adding PriceGap in double while the running price is less than or equal to EndPriceValue. For each step it copies the order into a new OrderViewModel with that price. Values like 0.01 have no exact binary form, so after a few additions the sum can land a hair above 10.03. The loop then ends one step early. The doc comment already admits this. I could add an epsilon to the comparison, but picking a tolerance that fits every gap and magnitude is fragile. I could count steps instead, but that needs its own rounding. Doing the loop in decimal is simpler, because decimal holds the values users type exactly.

So I convert start, end and gap to decimal once, loop and compare in decimal, and cast back to double only when setting vm.PriceValue. That property stays double, so nothing outside the loop has to change. I also update the doc comment. The double-to-decimal cast would throw on huge or non-finite values. That is probably not reachable for prices, but it is worth a look. A PriceGap of 0 or below still never ends the loop, and the comment says Submit rejects that first. A test should pin the 10.00 to 10.03 by 0.01 case to exactly four orders ending at 10.03. It should also cover start equal to end giving one order.